Dropping a file onto the ImageKit viewer in fm_Scan_Disp does nothing. The image should load and display, picking the dropped page for multi-page files, and it should behave the same way as drag and drop already does, or should, on the other ImageKit screens.

In fm_Scan_Disp, ImageKit1_GetDragDropFileName takes a bare FileName and Page and has no Handles clause. It therefore never hooks the ActiveX control's GetDragDropFileName event and never runs, which is why a dropped file is ignored. The body is fine as it is. It frees any existing image, sets File.FileName and File.LoadPage, and calls LoadFile with ikLoad. What is wrong is the signature. The AxIMAGEKIT7Lib wrapper raises the event with (sender, e As _IImageKitEvents_GetDragDropFileNameEvent), and the values arrive as e.fileName and e.page.

I will change the signature to match the wrapper, add Handles ImageKit1.GetDragDropFileName, and read e.fileName and e.page instead of the old parameters. Wiring the handler with AddHandler would also work, but Handles keeps this form consistent with F_コード譜表示 and fm_Paint, which get the same fix. A test should drop a multi-page file and confirm that the requested page loads. It should also drop a second file and confirm the first image is released first.